In the test game, the out-of-moves offer cannot be bought. When the player has too little gold, the offer simply closes and the level ends, instead of opening the gold shop and coming back once the shop is closed unpaid. When the player has the gold, nothing lands: the bought moves and item never reach the game, because the offer and the HUD lack the pieces the purchase animation relies on. The purchase path is a core way to continue a failed level, so it must work end to end and be covered by a test.

The prefab setup for "FailConfirmationPopup" currently fills in only the star pictures of the next-goal message. The popup's item flyer field stays empty. A bought item is delivered by a flyer whose animation events hand over the moves, the item or the battery, so with no flyer nothing is ever added. I am setting ItemFlyerPrefab to a placeholder with a RectTransform and an AnimationHelper_ItemFlyer. A new ItemFlyer controller, matched by OwnedBy<AnimationHelper_ItemFlyer>, then plays the landing states. Their events call AddMoveCallBack, AddGizmoCallback and AddBatteryCallback, and the flyer destroys itself at the end.

The HUD builder makes four slots, Slot0 to Slot3, under BottomGUI/Anim/ItemGrp, and none of them has children. An item bought in the offer probably goes into an extra slot that the game finds as "ExtraSlotHolder" beside the item group, and it probably animates an "Anim" child of a slot. I still need to check those lookups. I am extending the existing loop to five passes rather than adding a separate block, so the fifth slot keeps the same collider size and spacing, at x = 250. It gets the other name and is parented to itemGroup.parent. Every slot also gets an "Anim" child, which costs nothing for the ordinary slots. The comments need to mention the flyer and the extra slot.

In the popup itself, the buy callbacks call ClearHideStacks even when the purchase fails. That drops the offer behind the gold shop, so it has to happen only on success. The old test, which expected a refused offer to end the game, becomes a test of both paths. Short of gold, the offer hides and BuyGoldPopup shows. Closing the shop brings the offer back with the moves still at zero. With PackagePrice + 1 gold, one gold is left and the moves are 3. The item is in the consumables, no SummaryFailPopup appears, and one swap brings the moves down to 2.